When the Article 69 report is sent from the verification form and the user confirms the update, a window asks for the mail account. Cancelling that window does not stop anything today: the process carries on with whatever is in the user and password fields and tries to send the report anyway. Cancelling should abort the send cleanly. No report should go out, nothing in the verification history should be marked as sent, and the form should stay usable so the user can try again and send normally with a real account.

In the VerificationForm, after the "¿Desea realizar la actualización?" question is answered Yes, a MailRecipientForm is shown with ShowDialog and its result is thrown away. The code then reads UserTextEdit and PasswordTextEdit and goes on with the send. A cancel is handled exactly like an accept, so the report is attempted with empty or partial credentials, and history rows may be stamped as sent when the user asked for nothing.

The fix is to check what ShowDialog returns and leave early on DialogResult.Cancel. Before returning, I need to set bEnableEvents back to true. That flag is probably cleared earlier in this handler, and leaving it false would leave the form's events disabled after a cancel. I test for Cancel rather than for OK because closing the window with the title-bar button also gives Cancel in WinForms, so both ways of backing out are covered. I still need to check how MailRecipientForm sets its result on its own accept button, to be sure an accept never comes back as Cancel.

The existing test Verificacion_EnviaElReporteYGeneraElAcuse should pin down both paths in one run. It clicks Article69ReportBarButtonItem once and cancels the first MailRecipientForm by setting its DialogResult to Cancel. At that point it records how many HistorialVerificacionLN rows have Enviado not null and expects zero. It then clicks the button again, fills in the account, and keeps the existing checks: the last mail goes from the verifier to admin with the folio subject, no rows are left unsent, and the acuse is produced. This also proves that a cancel does not leave the form stuck for the next attempt.